Pressing Next after replaying an early level can switch the game into the wrong mode. For example, once oil level 5 has been finished, replaying oil level 2 and pressing Next moves the player into container mode instead of keeping oil. Next should only change mode when leaving a mode's last level. Separately, when a level fails on timeout, Escape and level completion should stop responding, the same as for any other failure.

Right now nextButtonMethod checks only the stored progress: levelComplete_oil above 5, levelComplete_container above 10, levelComplete_garbage above 15, with later checks overriding earlier ones. Its checks never look at which scene is loaded. So once a mode is finished, Next from any level sets the next mode, even on a replay of level 2. I will gate each check on Application.loadedLevel being 5, 10 or 15, so the mode moves forward only when leaving that mode's last scene. Finishing scene 5 still stores 6, so the oil check still passes there. Because the gates need different scenes, at most one branch can fire per press, and the order no longer matters. A test should cover a full oil run that still reaches container, and a replay of level 2 after level 5 that stays on "oil".

gameOver shows levelFailedDg and hides the controls and pause button, but it does not mark the game as over. I will set mCar.isGameOver and clear firstTimeAd there. I still need to confirm that the Escape and level-complete handlers read isGameOver, which is probably the case.